The add-in source files carry many using directives that nothing in them uses anymore, such as Alnonex.Framework.Client, its Events namespace and DevExpress.XtraTab. Tidy these up so each file imports only what it needs. This reduces noise, lowers coupling to framework namespaces, and makes later reviews and refactors easier.

This file imports Alnonex.Framework.Client, Alnonex.Framework.Client.Events and DevExpress.XtraTab alongside the grid, editor, nav bar and framework namespaces it actually relies on. As far as I can tell, no type from those three namespaces is referenced in the body any more, so the directives are dead weight. They imply a dependency on the client layer that the code no longer has. The same pattern runs through the other add-in files: stale Client, Layout, BandedGrid, XtraPrinting and similar imports. I'm clearing them all in one pass rather than leaving scattered warnings.

I'm only dropping directives, not changing code, because behaviour must stay identical. The risks are an extension method or an ambiguous type name that quietly resolved through a removed namespace. Because of that, the real test is a clean build of the whole solution plus a quick smoke run of the affected add-ins. No unit test is really meaningful for this.